When a mesh is cut along closed curves, the seam between the last cut vertex and the first is never unwelded, so closed loops do not separate the mesh properly. Separately, when flattened outlines are oriented along their principal direction, some pieces end up rotated the wrong way instead of aligned with the X axis. Closed cut curves should fully separate the mesh, and every oriented outline should lie with its principal direction along X.

For the unwelding, the code walks each `SortedList<double,int>` in `curveCutVertices` and pairs consecutive vertices, mapping each to a topology vertex before looking up the edge. Because it iterates the lists directly, it has no access to the curve itself and so cannot tell whether the curve is closed. The pairing therefore stops at the last vertex, and on a closed curve the segment that closes the loop is never added to `edgesId`. I'll loop by index over `curves` instead, so that `curves[c]` and `curveCutVertices[c]` are read together. This probably assumes the two collections are parallel and in the same order, which I still need to check where they are built. For closed curves I run one extra iteration and wrap the second index with `i % verts.Count`, so the last vertex pairs with the first. A closed curve that yields a single cut vertex would pair that vertex with itself, so the edge lookup should be checked for that case.

For orientation, `Vector3d.VectorAngle(dir, X)` is unsigned, between 0 and π. Rotating by its negative turns the direction the right way only when it lies on one side of X, and the wrong way otherwise. The planar overload measured in `Plane.WorldXY` gives a counter-clockwise angle from `dir` to X, between 0 and 2π, so rotating by that angle, not its negative, always lands `dir` on X. Tests should cover cutting a closed loop, checking that the closing edge is unwelded, and orienting outlines whose principal direction points above and below X, checking each ends up aligned.